Facebook app requests are not handled properly on refresh. If any request carries data that is not a known request type, such as a plain "Hello", the rest of the batch is lost. Asks from friends land in the gift mail instead of the request list, so they show up as gifts and can't be found by the asking friend's id. And a gift that was just claimed can come back on the next refresh while the server still lists it, so it could be claimed twice. Refreshing should skip unknown requests, sort asks from gifts, and never bring back a claimed gift.

Today the refresh callback turns each request's data string into a RequestType with Enum.Parse. Any name that is not a member throws, which ends processing of the whole batch inside the callback. Every parsed request is then stored in gifts under its request id, whatever its type. The claim path adds the id to claimedRequestIds, calls facebook.Delete without waiting for the result, and removes the local entry. Refresh never checks claimedRequestIds, so a delete that has not taken effect yet brings the gift straight back. The other removal path near the top of the class just drops the id from gifts and records nothing.

I'll switch to Enum.TryParse and return early when the data is not a type name, so only that request is dropped and the others go on. Right after reading the id, I'll return if claimedRequestIds already holds it. That makes the set do its job on every refresh, and the removal method should add to it too, so both paths behave the same. I'd rather not wait for the delete callback before removing the local entry. The mail should update right away, and skipping claimed ids on the way in covers the gap.

To tell asks from gifts I'll compare requesType with RequestType.SentDiamonds: anything below it is an ask. This relies on the enum keeping every ask member ahead of SentDiamonds, so that ordering needs a check before I depend on it. Asks get IsAskfor set and go into requests keyed by fromId, because ClaimRequest looks them up by the friend's id. That can only happen once the from block has been read. An ask with no fromId is not stored. Gifts still use the request id, so a missing id still makes Dictionary throw for gifts. The comments about keying and the claim path need rewording to match.

A test should feed three requests with unknown data, an ask and a gift, from a server that keeps listing all of them. It should check that Requests holds only the ask, that IsRequestAvailable is true for the asking friend, and that the mail shows the gift. Claiming the gift should pay the coins, and after another refresh GiftList should be empty.